The ContentsResized handler for the message box's main text area works out how far to grow the dialog using three locals named num, num2 and num3. The names say nothing about their roles, so the existing comments have to explain them and the layout code is hard to follow or change. Please give these values names that say what they hold: the designed height, the extra height and the content height. Keep the dialog's resizing and control positions exactly as they are now.

Today the handler sets richtextBoxMainInfo's height to the new content height plus 10. If that content height is greater than 0x42, the designed height of the box, it takes the difference. It then sets the form height to 0xcf plus that difference and moves btOk, btCancel, label2 and textBoxDetailsInfo down by the same amount from their designed Y positions. The logic is sound. The trouble is that num, num2 and num3 are opaque, and the comment above them has to spell out what num2 means.

I'll rename num to designedHeight, num2 to extraHeight and num3 to contentHeight. The comments that mention num2, including the worked example of 100 giving 34, a form height of 241 and buttons at 179, will refer to extraHeight instead. I'm leaving the hex literals alone. Turning them into named constants or fields is a larger step, and the comments already say what each base value is. I'm also keeping the separate declare-then-assign form so that no statement changes apart from the names.

Nothing outside this method uses these locals, so no other code needs to change. The behaviour has to stay identical, including the edge case where the content height is exactly 0x42 and the strict comparison leaves the extra height at zero. A test, or a quick manual check, should confirm two things. Content at or below 66 px should leave the form at 0xcf with controls at their base positions. Content of 100 should give a form height of 241 and buttons at y = 179.